The game-over menu script is hard to read because of throwaway local names. The menu's parked y position goes through a one-off local `h` in two places: the initial parking method and `Hide`. The hiscore row loop counts with a variable called `num`, which says nothing about what it counts. This is part of a wider readability cleanup of the score scripts. The goal is clearer names and fewer pointless temporaries, with no change to behaviour: same positions, same row spacing, same ranks and the same five-row limit.

Right now the parking method near the top of GameOverMenu and `Hide` both declare `int h = 1500` and, two lines later, assign it to `upperMenuPosition.y`. The local adds nothing. The comment above the first one already explains that 1500 is the parked height and that Hide uses the same value. So I'll assign 1500 directly in both places and keep the comment, because it is what ties the two sites together. I considered a shared constant, but this pass is only about tidying names, and the comment already records the pairing.

In the score-table builder, `num` does three jobs. It sets each row's vertical offset (`0-num*63`), it feeds the displayed rank (`num+1`), and it is the stop condition (`num >= 5`, then break). Renaming it to `rowIndex` makes all three read correctly. The logic stays exactly as it is: it starts at 0, increments after each row is filled, and the loop breaks once five rows are built. Rows still sit 63 units apart, and ranks still start at 1.

Other score code is getting the same treatment, so I'm keeping this file consistent with that. HiscoresTable.GetTimeString, which this loop calls for the time label, is being tidied alongside it. The change here is purely renames and removed temporaries, so a check only needs to confirm that the menu still parks at y 1500 before it appears and after `Hide`. It should also confirm that with more than five scores, exactly five rows appear, ranked 1 to 5 and spaced 63 apart.